The routine that merges nearby openings on the same host into one rectangular composite opening works, but it is hard to read and review. It uses single-letter names for the host-plane axes and per-opening extents, and packs its decisions into nested conditional expressions. Anyone changing how openings are grouped or sized has to decode it first. I want it rewritten so each quantity has a descriptive name and each decision is stated plainly, with short comments where the intent is not obvious. Behaviour must stay exactly the same: the same clusters, composite positions, sizes and host kinds.

Today CompositeDbOpening reads the combine tolerance from OpeningProfileBase.PublicPageData.combineTolerance and converts it from millimetres to feet when it parses. It then keeps the existing openings that have a profile, a position and a host unique id, and groups them by host. For each group with at least two members it builds the host plane's axes from the first opening. The first axis is its profile direction flattened to the horizontal, or BasisX if that direction is missing or vertical. The second is BasisZ crossed with the first for floor hosts, and BasisZ otherwise. Each opening is then projected onto these axes as a centre and a half size. Openings whose gaps along both axes are within tolerance are joined with a union-find, and each cluster of more than one becomes a DbCompositeOpening sized to the cluster's bounds.

The logic is sound. The problem is legibility. The names u, v, cu, cv, hu and hv say nothing about what they hold. The "turned" test, which swaps width and height when an opening's direction lies more than 45 degrees off the first axis, is hidden inside ternaries. The host-kind mapping is a two-level nested ternary. I will rename these to widthAxis, heightAxis, widthCenters, heightCenters, halfWidths and halfHeights, and write each branch as an if/else. Short lambda names such as o and g become opening and members. I am not restructuring the algorithm, for example by pulling out a helper for the axis choice, because that would widen the review for a change meant only to clarify.

The tolerance line needs care. The current code assigns 0 on parse failure, and double.TryParse already leaves its out argument at 0 when parsing fails. So converting only inside a successful TryParse gives the same result. I will add a comment saying so, because a reader would otherwise wonder where the fallback went.

The host-kind mapping is the one spot where the new shape is not a literal restatement. At present composite.m_eHostObject is always assigned: eCWallOpening becomes eWallOpening, eCFloorOpening becomes eFloorOpening, and anything else is copied from the first opening. I want to assign only in the two C-variant cases and rely on GeometryHelper.CopyRecord having already copied the first opening's host kind into the composite. I need to confirm in CopyRecord that it really copies m_eHostObject before making this change. If it does not, the default branch has to stay. The comment should state that dependency.

Edge cases to keep intact include a missing or purely vertical profile direction, which falls back to BasisX, and a zero-length direction on an individual opening, which is never treated as turned. The floor axis is computed only for the two floor host kinds, groups of one are skipped, and a non-numeric tolerance means openings merge only when their extents touch or overlap. Nearby helpers that use the same compressed style, such as GetBox and GetHostCurve, get the same treatment so the code reads consistently.

A test should pin the output before and after. It should cover a wall host with two side-by-side openings within tolerance merging into one composite with the expected position, cut width and cut height. It should cover a floor host where one opening is rotated 90 degrees, so its width and height swap, and an unparseable tolerance behaving as zero. It should also check that an eCWallOpening or eCFloorOpening first member yields eWallOpening or eFloorOpening, and that a plain eWallOpening stays eWallOpening.